Opening a UI window in the test harness seems to fill its controls immediately. In the real game that work probably waits for the next frame. Tests should follow the game's timing, so that code relying on controls being ready at once is caught.

Right now the tests read a window's controls straight after opening it, and assert what they expect. UI.UIValOpen for "s2_1", UI.UIOpen for "test_grid", and CSAmountController.OnOpenUI for "AmountUI" are all used this way. That suggests the harness runs the window's setup synchronously inside the open call. I'm making setup happen on the next engine tick instead, closer to how a running game would behave. The change that does this lives in the harness code, which is probably where component start-up is scheduled, and I still need to check exactly where that is.

Once setup is deferred, every test that inspects a freshly opened window has to advance the loop first. So I put EngineLoop.Step(0f) right after each open. A zero delta runs one tick without moving any timers. That covers the CSS2_1 type and parent checks, the grid's child count, the building popup labels and the amount slider. Each test should still pin the same values as before, now after one step.